The test fixture works out the path of the "install_packages" folder beside the test host in two places. NewTask and RemovePackages each build it separately, so the two could drift apart and one routine might clean a different folder from the one the other fills. The fixture should hold that location in one place. The misindented doc comment on RemovePackages should also line up with the rest of the module.

Right now NewTask and RemovePackages each declare a local named Local, set to Path.Combine(Application.StartupPath, "install_packages"). NewTask first calls RemovePackages and then copies the named packages from Out's server folder into that directory. RemovePackages deletes the directory if it exists, then removes the PackageLogFile_*.log files in the startup path. The setup and the cleanup only match because the same expression is typed twice. I want one private read-only module field so the copy and the delete always use the same folder. Out, another value in Fixture, is already held as a read-only module field, though a public one.

A field initialiser runs when the module is first touched, so it reads Application.StartupPath once. In a test host that path is fixed, so that is fine. Keeping the field Private means nothing outside Fixture depends on it. The summary comment above RemovePackages currently sits at column zero, and I indent it to match the module. Behaviour does not change. The existing tests that build tasks through NewTask should still find their packages and leave nothing behind.